Resource paths break when the portal runs on a host whose directory separator isn't a backslash, such as Linux under Mono. Mapping a physical path back to its logical URL, base-directory checks, and same-directory comparisons all assume Windows separators, so resource management misbehaves off Windows. These should work on any host.

The method that turns a physical path into a logical one builds PhysicalPathServerBase by trimming a hard-coded backslash off the result of Server.MapPath(pBaseUrl) and then appending a backslash. It then strips that prefix from pPhysicalpath with an escaped, case-insensitive regex. On a host that uses forward slashes, the base ends with a backslash that never appears in real paths. The prefix never matches, so the full physical path leaks into the logical path. The fix is to trim and append Path.DirectorySeparatorChar. The regex and the rest of the method can stay as they are, because Regex.Escape copes with either separator.

I could normalise every path to backslashes instead. But that means touching each caller, and it would still fail on the host's own filesystem calls, so using the platform separator is less invasive. The same hard-coded backslash sits in the resource code's IsWithinResourceBase and in the move-target directory comparison, so those need the same change. There are probably other literal backslashes elsewhere that still need a look. A test should map a file under the base URL to its logical path on the running platform, including when MapPath returns a base that already has a trailing separator.